When a pending broker/account pair is set but the current symbol's information has not resolved yet, handling the platform message can throw a null reference. Instead, an unresolved symbol should mean no pending account matches, so the message is processed without crashing.

In OnEventPlatformMessage, if m_broker and m_account are both non-empty, I loop over TradeAPI.GetTradingAccount(). When an item's BrokerId and AccountId match, I compare item.OrderExchange against symbolInfo.ExchangeInfo.Code, either directly or against the colon-split parts. Nothing checks symbolInfo for null first, and the comment above the branch even says so. If the symbol hasn't resolved, the dereference throws. The pending pair is meant to be used once and then cleared whether or not it matched, so an exception here probably skips that cleanup and the rest of the handling too.

The smallest fix is to add symbolInfo != null to the match condition. That way an unresolved symbol falls through as "no match" rather than needing a separate early return that could bypass the clearing logic. I'm not guarding ExchangeInfo itself. It still needs a look whether that can be null. I'll also update the comment. A test should set a pending pair with symbolInfo null and check that nothing throws, the pair is still cleared, and the selected account is kept.